Several scene test classes repeat the same three-step craft-panel sequence: open the Craft tab, tap the recipe slot for an item, press craft. They also each carry their own copy of the unreachable content-server address used for offline play. This duplication drifts and makes new tests tedious to write. The craft sequence and the offline address should be defined once and shared by every scene test.

The shared base class for scene tests currently builds the offline game by passing a literal unreachable URL to Build inside BuildOffline. StartTests declares its own private const with the same string. ServerCraftTests has a private static Craft(int id) that taps TabButtons/Craft, finds the CraftSlot under "Slots" whose first item has the given id, invokes its Button, then taps CraftTab/CraftButton. StartTests and SceneJobTests inline the same three steps.

I'll put a protected const for the offline URL and a protected static Craft(int id) on OfflineScene, so every subclass gets both without each one redeclaring them. BuildOffline then uses the const. The Single lookup needs System.Linq here. I refer to the slot type as GameItems.CraftSlot because this file probably doesn't import that namespace. ServerCraftTests must drop its own Craft, or it would hide the inherited one. Its repeated add-canes, add-plant, craft and wait sequence can become a CraftArrows helper that calls the base Craft. StartTests drops its local Offline. The existing craft tests act as the check: each should still see the inputs consumed (Count of Cane reaching 0), and the server tests should still see a craft start.